The shaker front-view setup in Workflow_Run_2 still calls an unqualified UofW to fetch the vortex rack class and the "OverRackOffset" setting. Now that the data contexts are split apart, that name is ambiguous or wrong, and the form should read from the system data store.

When this part of Workflow_Run_2 builds FrontViewShaker for a deck index, it gets the vortex rack class id from the mat span and then calls UofW.RackClasses.GetSingle. Later it calls UofW.Settings.GetSingle("OverRackOffset"). Both calls use an unqualified UofW. Other code now names its context on every call: WFData.UofW for workflow runs, HelpData.UofW for help records. So a bare UofW here probably no longer resolves to the single store it used to. Rack classes and settings are system configuration, so I qualify both calls as SysData.UofW. I am not adding an import or an alias. Either one would bring back the same ambiguity that these explicit prefixes are there to remove.

Nothing else in the shaker setup changes. I still need to check the rest of this partial class for other bare UofW uses. A test should confirm that the front view gets built and that the rack class and the over-rack offset both come from the system data.